A few behaviours in the parcel entry form are wrong. Answering No to "Bạn có muốn xóa bưu phẩm này không?" closes the whole form when it should only cancel the delete. TINH_CUOC hides every failure, including a base price it cannot parse, so the freight fields end up partly updated and the user gets no warning. When the payment method is "P", the amount due is computed from the base freight instead of the total revenue, so extra-service charges are left out. The cancel should keep the form open, errors should be shown, and "P" should charge dthu minus the discount.

Three separate defects sit in this form. In the delete handler, a No answer calls Close() and then returns. That throws away the user's current work when all they wanted was to back out of the prompt. The fix is to return without closing. The form then stays as it was, and the rest of the handler is skipped as before.

In TINH_CUOC, the outer try ends in an empty catch, so any exception from the lookups, the parsing or the field updates vanishes. There is also an inner empty catch around parsing the base price from CPN_GTRI_CUOC_CHINH_VTAI. When that text cannot be parsed, jj silently stays 0 and the freight is computed from a zero base price. I'll make the inner catch rethrow so a bad value is not treated as zero, and make the outer catch show ex.Message in a MessageBox. I prefer this to removing the try altogether, because TINH_CUOC is probably called from several value-changed handlers and an unhandled exception there would take the form down. The catch gives the user feedback without rolling anything back: fields assigned before the failure keep their new values. I'll say that in the summary comment and fix the inner comment that claimed unparsable text leaves jj at 0. One case to keep in mind is an empty result from Fdt_LKE. Rows[0] then throws, and the user now sees that message where before nothing appeared. That seems acceptable, but it means more message boxes may show up during normal entry than before.

In pthuc_ValueChanged, "P" sets tien_tt to cuoc_chinh minus giamgia. That leaves out the extra-service charge that TINH_CUOC adds into dthu. Using dthu makes "P" consistent with the default path, where tien_tt follows dthu. The summary comment needs updating to match.

For tests: answering No leaves the form open and nothing is deleted. An unparsable base price produces a visible error instead of a silent zero base. With "P", tien_tt equals dthu minus giamgia and becomes read-only, including when dthu includes a nonzero service charge.